The legend properties dialog does not apply edits. Changing the spacing, position, bullet size or type, margins, or the "is legend" checkbox leaves the legend unchanged, and the preview does not update. Users should see each edit written into the legend and shown in the preview at once. Filling the controls when the dialog opens must not change the legend.

Load copies the legend's values into the controls and ends by setting IsLegende.Checked from mLeg.IsLegende. P_Paint draws a clone of mLeg in the preview box. What is missing is the reverse step, from the controls back into mLeg, followed by a redraw. I'll add one routine that the controls' change handlers can all call. It sets mEspacePuce, mPosition and mSizePuce, puts the two margin pairs together (left/right into mMargeGaucheDroite, top/bottom into mMargeHautBas, in the same X/Y order that MyCadre's margin setters use), sets IsLegende, and then calls P.Invalidate so P_Paint redraws. One routine means every field is rewritten together and nothing is half-applied.

The change events fire while Load fills the controls, so the routine returns early while the Lock flag is set. Load probably already sets that flag, but I still need to check. When Puce.Text is empty, the routine skips parsing the bullet type, because Enum.Parse would throw on an empty string. A test should confirm three things: a numeric edit reaches mLeg, opening the dialog leaves mLeg unchanged, and an empty bullet selection does not throw.